The player's main state machine cannot represent hacking that gets cut short, for example when an arrow hits the object the player is interacting with. It also has nowhere to keep interaction labels that are temporarily overridden, in the order they were overridden, or to know which ones should go back to normal on a given update. During a chase it does not remember the last stealth zone the player was in or which suspecting NPC last saw them. Without these, interrupted hacks, label restoration and chase feedback cannot behave reliably.

Right now PlayerMain registers Roaming, the assassination leap and air states, Dead and a few others in its constructor, and starts in Roaming. There is no state for a hack that stops early. The machine also keeps only OverridingInteractionPersisitent as overriding state, with no per-interaction record of which labels are replaced or by what. I will add an inactive-hacking state, built like the other nested states as a State<AssassinCharacter> with a static prototype. I will register it in the constructor before InitializeStates so the initial state stays Roaming. Its state type, PlayerMain_InactiveHacking, has to exist in EStateType, and I still need to check that.

For label overrides I want insertion order, and overriding an interaction again should move it to the newest position. A Dictionary<InteractionPoint, string> looks like the natural choice, but its enumeration order is not something I want to depend on, and it cannot be indexed by position. So I am writing a small private wrapper around a list of key/value pairs. Set first removes any existing entry for the interaction and then appends the new one. Remove drops every entry whose key matches using ==, which for Unity objects probably uses their overloaded equality. The wrapper exposes Count, KeyAt and a positional indexer for the label. A linear scan is fine because only a handful of interactions are overridden at once. Next to it sits a plain list of the interactions whose labels are restored on this update.

I am also adding two chase fields: m_lastStealthZone, an EStealthZoneType, and m_lastSawSuspected, the NpcCharacter that last saw the player while suspecting them. The summary on the stealth-zone field talks about whether the place was lit, while the type is a zone type, so I should word that comment to match. Nothing reads these fields or the two override collections yet. The update logic that fills and clears them has to go in alongside, and it probably relies on the awareness additions such as SuspicionLevel.

There are a few edge cases. Setting the same interaction twice must leave one entry, holding the latest label, at the end of the list. Removing an interaction that is not there must do nothing. Indexing past Count throws, which callers have to respect. Tests should pin down that ordering and deduplication, that Remove clears the entry, and that the new state is registered while Roaming remains the initial state.